In the accounting filter model under the Modelo.Contabil namespace, the upper bound of the species range is misspelled as `EspecirS`, while its lower bound is `EspecieI`. The pair should be named consistently so callers and bindings find it where they expect, as `EspecieS`.

The class holds paired lower and upper bounds for filter ranges, such as NatOperacaoI/NatOperacaoS and FilialI/FilialS. Each pair uses the same stem with an I or S suffix, except the species pair. There the upper bound is declared as `EspecirS`, a typo of `EspecieS`, and the constructor initialises it to "z" under that wrong name. Anyone writing `EspecieS`, by hand or through reflection or binding by name, finds no such property. I rename the property and its constructor assignment to `EspecieS`, keeping the "z" default unchanged.

This is a public property, so every other reference to `EspecirS` in the project needs a look and an update: code that reads it, query builders, and any string-based bindings or mappings, which the compiler won't catch. A test should confirm that `EspecieS` exists and defaults to "z" on a new instance, matching `NatOperacaoS`.